Sending an alert message from the app is broken. When the recipient is "TUTTI", the query that lists the collaborators is rejected, and the user list for the picker does not load, because both SQL statements contain the HTML-escaped text "&lt;&gt;" where a "not equal" comparison is meant. The message timestamp also depends on the device locale. On Italian devices the day and month come out swapped or the date cannot be read at all, so messages get the wrong DataOra. Alerts should be delivered to the right people with the correct date and time, whatever the device language.

Two SQL strings in this class are meant to exclude the current office user: the one in the "TUTTI" branch that selects NOM_COG from Collabor, and the UNION query that fills the recipient list. Each holds the literal characters "&lt;&gt;" where the `<>` operator should be. The server cannot parse that text as an operator, so `leggiRigheServer` receives an invalid statement. Broadcasting to everyone therefore fails, and the recipient list probably comes back empty or errors. The fix is to write the real `<>` in both strings. The escaped `ufficio` value and the rest of each query stay as they are.

The second problem is the DataOra value in both INSERT statements into Appmessaggi. The date is wrapped in `#...#`, the delimiter that expects a US-style month/day/year literal, but it is built with `Adesso.ToString()`. That call uses the current culture. On an Italian-configured phone it yields day/month order with the local separators. Dates where the day is 12 or less are silently read with month and day swapped, and other dates may be rejected. The result changes from device to device, which is the worst kind of bug to track down.

The code suggests a few other options. I could set the thread culture globally, but that would affect every UI string in the app. I could switch to parameterized commands, but these statements are plain strings passed to a helper, and changing that helper's contract is a larger change than this fix needs. The smallest reliable fix is to format explicitly with "MM/dd/yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. The invariant culture matters as well as the pattern. A custom format string alone would still take the locale's date separator for "/" and, in some cultures, its time separator for ":". This needs a `System.Globalization` using directive. Both the "TUTTI" loop and the single-recipient branch need the same formatting, so the two paths cannot drift apart.

Edge cases include times after noon, which is why I use HH rather than hh with no AM/PM marker. Seconds are kept so that messages sent in quick succession still sort correctly. Days from 1 to 12 need attention because they are the cases where a swap goes unnoticed. The value of `Adesso` itself is not touched here, so whether it is local or UTC time stays as it is now. It is worth checking whether other places in the project build `#...#` literals the same way. I won't change them here, but they probably have the same locale problem.

A test should run with the current culture set to it-IT and build the insert for a date such as 3 February at 14:05:09. It should check that the literal reads 02/03/20xx 14:05:09 with slashes and colons. Another test should check that the generated selection queries contain `<>` and no HTML entity text, for both the broadcast query and the recipient-list query.